The tests hard-code the seeded post's slug "wellcome-ec-blog" in several places and look up its page id in more than one way. If the installer's seeded post ever changes, these tests break in scattered spots. They should get the seeded post from one shared place.

This setup test builds its slug list with the literal "wellcome-ec-blog" next to "/custom-page", "/archive", "/date-archive" and "/contact". It then expects 5 pages and 5 "Create" history rows matching that list. Other test classes repeat the same literal. One keeps a PostSlug constant, another has a private PageId() helper that queries PageRepository by that slug. So the knowledge of which post the installer seeds is duplicated, and any rename touches every copy.

I am giving TestSite, which already handles Install, a single accessor for the seeded post that exposes Slug and PageId. All tests use it. I prefer this to a shared string constant because comment tests need the PageId too, and one lookup covers both. ReadingTests needs the slug after Install, so there it becomes an instance field set in the constructor rather than a const. The counts of 5 stay unchanged. The test should still confirm that the seeded post is among the five created pages with a "Create" history row.